In the card preview of SelectCard, the variable holding how many cards the player owns for the selected ship, active or passive item is called `cost`. It is not a cost: it is the count shown over the amount needed and used for the gauge fill. The name misleads readers, so it should be renamed with behaviour left unchanged.

In preview mode, SelectCard reads a value from Data.I.pref_nbShip, pref_nbActif or pref_nbPassif, chosen by weaponType and indexed by itemID. It stores that value in a local named `cost`. Below max tier, the value becomes the numerator of the "x/y" text in txt_exp, with Data.NbCardsRequired as the denominator. It also gives the gaugeSlider fill as a float ratio. Nothing is spent, so `cost` wrongly suggests a price. I'm renaming it to `nbCards`, which matches the pref_nb* source arrays and the "owned over needed" comment.

This is purely a local rename. The ternary selection, the max-tier branch that compares GetItemTiers against Data.maxTransfoItem, the float division and the icon toggles all stay as they are. The other unclear names in this batch, such as `tuti`, `total_height1` and the underscore-named static flags, get the same treatment in their own files. No behaviour test is needed beyond confirming that the project compiles and the preview still shows the same count and gauge.